Parsing a schedule whose startTime, endTime, startDate or endDate elements have no "format" attribute fails instead of using the default time and date formats. Schedules written without explicit formats should parse with the defaults, so hand-written or minimal schedule XML works.

The schedule parser reads each element's text and calls GetAttribute("format"). It falls back to TIME_FORMAT_DEFAULT or DATE_FORMAT_DEFAULT only when the result is null. XmlElement.GetAttribute returns an empty string for a missing attribute, never null, so that fallback never runs. An empty format then reaches the time or date parsing, which probably throws or misparses. Testing with String.IsNullOrEmpty covers the real missing-attribute case and still handles null. I prefer it to HasAttribute, because it also treats an explicit empty format="" as "use the default", which is the only sensible meaning.

The same check appears four times: start time, end time, start date, and end date inside the nested block. All four need fixing. A test should parse a schedule with no format attributes at all and check the resulting hours and dates. With a date like 1/3/2027 the check also pins down the day/month order of the default.